Each time the report page prints, the print handler leaks GDI resources. Every piece of text creates a new font that is never released, and the logo and output-box images are never disposed either. A loaded image bitmap also keeps its file locked until it is released. Over a long session of repeated printing this uses up handles and can make printing or drawing fail. I want one page print to release every font and image it creates when the page is done, with the printed layout, positions and text unchanged.

The page handler builds the whole single-page report inside one method. It draws the logo from HOR_TALROLOR.bmp, loaded with Image.FromFile and scaled into a 190 by 75 box at (90, 50). It draws OutBoxImg into a 300 by 100 box at (700, 670). It then writes the CH1 and CH2 measured value, dispense value and temperature strings, positioned according to which channels are present and which layout branch applies. Last it writes the print date at (850, 40) and sets HasMorePages to false. Every one of those DrawString calls builds a fresh Font from Resources.FontType at size 9 and hands it straight to Graphics. Nothing holds a reference to it afterwards, so it is never disposed. The two images are assigned to locals, drawn and then left alone.

Font and Image wrap unmanaged GDI+ objects. Dropping them leaves them alive until the finalizer happens to run. A page can allocate up to seven fonts, one for each string drawn, so repeated printing accumulates handles quickly. The image loaded from file is worse in one respect: GDI+ keeps the file locked for as long as the Image lives. That means the bitmap on disk cannot be replaced or deleted until a collection happens to finalize it.

Every string uses the same family and the same size, so one Font is enough. I'll create it once near the top of the handler, next to the other per-page locals, use it for all the DrawString calls, and dispose it right after the date string, which is the last text drawn. I considered a static or class-level cached font. It would save the allocation per page, but it adds state that lives beyond the print job and would have to be torn down somewhere. One font per page is cheap, and its lifetime stays obvious inside the method. The other print path in the project follows the same idea: it now disposes its previous printFont before making a new one and wraps its pens in using blocks. I'm keeping this handler consistent with that rather than wrapping each string in its own using, which would still allocate a font per string.

For the images, each draw already sits in its own try/catch because a missing file must not stop the page. I'll put the Dispose straight after each DrawImage inside that same try, so the image is released as soon as it has been drawn. How OutBoxImg is obtained still needs a look. If it comes from a shared resource rather than being created fresh for this page, disposing it here would break the next print. I need to confirm it is a per-page instance before releasing it.

Nothing else on the page depends on these objects after drawing. The positions, the size-9 font and the channel branching stay exactly as they are, so the printed output should look identical. The branches that write iData1 and iData2 all use the shared local, and none of them outlives the handler.

A test should print the page several times through a PrintDocument with a preview or null controller, then check two things. First, the process GDI handle count should not grow in step with the number of pages. Second, HOR_TALROLOR.bmp should be deletable or openable for writing right after a print, which shows the logo image was released. It's also worth checking that printing still completes when the logo file is missing, so the catch path keeps working.